In ChangeProblemClassSelection, the local variable for the looked-up "ProblemClassCode" presentation field is called fieldCode. That name suggests a code value, not the field object, which makes the method harder to read. The wanted outcome is a clearer local name, with behaviour left exactly as it is.

ChangeProblemClassSelection searches DetailSet.PresentationFields for the entry whose FieldId is "ProblemClassCode" and casts it to ListableEntityPresentationField<ProblemPresetClasses>. If the cast result is not null, it calls SelectItem(_Code) and then m_View.NotifyDataSetChanged(). The local holding that field is named fieldCode. Next to the _Code parameter this reads as though it held a code string, when it is really the whole listable field. I want to rename it to problemClassField, so the name says what it holds and which field it is.

This is a rename of one local inside one method, so nothing outside the method refers to it. No other file needs to change. The null check, the SelectItem call and the view notification keep the same order and the same conditions. A missing or mismatched field still does nothing. No new test is needed. An existing test that checks the right item gets selected and that the view is notified should pass unchanged.